The replace-permissions wizard still gets its database and string helpers from the suite's own data-access-layer namespace. The same helpers also live in the shared reports library and the common module, and the other wizards are moving off the old layer at the same time. Because of this, the wizard depends on a separate, duplicated set of helpers. I want it to load shared folders and task hosts through the same shared helpers as the rest of the suite, with no change in behaviour on either back end. The goal is a single place to maintain connection, recordset and quoting logic.

Today the wizard imports NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer and sends almost everything through DatabaseHelper. That covers opening and closing ADODB connections and recordsets for back end 0, and the Ex variants for back end 1. It also covers the CursorTypes and LockTypes enums, quoting host names with Quotes, and the ISEmpty guard before the share query. It reads database names and the table prefix from ReportDataContext.GObj_DataHandler. Back end 1 already calls mGlob.OpenRecordsetEx from NTFSSecurityManagementSuiteCommon, so the file already mixes two helper sources.

The need is consolidation. The power-search and backup/restore wizards are being switched to import NtfsSecurityReports, so this form has to follow. Otherwise it stays the only reason DatabaseHelper has to keep existing. Whether the DataAccessLayer namespace can be dropped after that still needs a look across the project.

I am splitting the calls by kind rather than moving everything to one class. The connection and recordset calls go to ReportHelpers: OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx, plus ReportHelpers.CursorTypes and LockTypes. The pure string utilities, Quotes and ISEmpty, go to mGlob. That module is already imported and already supplies OpenRecordsetEx, and the other forms use it the same way for Quotes. The data handler lookups move to StartupModule.GObj_DataHandler. I could have added a thin wrapper that keeps the DatabaseHelper name, but that would just preserve the duplication.

The risky part is behaviour parity. mGlob.Quotes must produce exactly what DatabaseHelper.Quotes did. The host list is built as a comma-separated list of quoted "\\HOST" strings and fed straight into an "in" clause. The task name is quoted the same way in the tblHostsListForObjectEnum query. mGlob.ISEmpty must treat the built host list the same way, because the comment says an empty list must skip the share query and avoid an empty "in ()". The ReportHelpers enums need the same values for adOpenForwardOnly and adLockReadOnly. The pairing rule stays as it is: each recordset is closed with the helper matching the back end that opened it, and before its connection. The early stop once result2 turns True also stays untouched. I am only swapping call targets, not control flow. StartupModule.GObj_DataHandler also has to be initialised by the time the wizard runs, which I should confirm.

Beyond this file, the sibling forms get the same import swap. In the power-search wizard, GetComputerNameFromUncPath and GetComputerDomainName move to mGlob, while GetSavedShareFolders, IsValidUNCPath and ListItemPresentBR move to ReportHelpers. I should then search for any remaining DatabaseHelper or ReportDataContext references, and check that the project references the reports library.

A test should pin down several things. For a task with hosts such as "DOMAIN\SRV01", the stored host list must be quoted "\\SRV01" entries and the resulting share rows must land in the grid on both back ends. A task with no hosts must run no share query. On back end 1, the "Power Search" table prefix must still be applied to tblHostsListForObjectEnum and the tablePrefix to tblShares. Connections and recordsets must be closed on every path.